When the car bumps a wall, its spin-out is meant to last the 0.3 s stun, with no angular drag until the stun ends. Drag seems to come back early, cutting the spin short. The stun should last its full length and end promptly once it is over.

The Timer update method takes a `tick` flag. When the flag is true it calls OnTick, and then it calls OnTick again no matter what. The comment there says the second tick adds almost nothing because lastTime was just reset. That may be close to true when the flag is true. When a caller passes false, it is because that caller ticks the timer itself, and Timer ticks it anyway. Such timers probably run down faster than their set length. That would explain the car stun giving angular drag back before 0.3 s. The fix is to call OnTick only when `tick` is true. I prefer this to changing callers, since the flag is meant to mean what it says. Any caller that passes false but depends on the hidden tick would stop counting down, so those call sites still need a look.

For the test, I drive the car in the wall-bump scenario. I wait out the window after getting in during which bumps are ignored, then send OnCollisionEnter with a wall collider. Angular drag should be zero right away and still zero 15 frames later. It should then turn positive within the next 10 frames. That checks that the stun neither ends early nor hangs on.